In the title block, each field's small label is placed a fixed fraction of the label height above its value. The value text can be taller than that gap, so the label overlaps the value. Labels should sit directly above their value, whatever the value's size.

Inside AddField, the label is drawn bottom-justified at cy + h × 0.7, with text height h × 0.65. The value is drawn bottom-justified at cy with height valH, which defaults to 4.5. So the value's top edge is roughly at cy + valH, while the label's baseline depends only on h. Whenever valH is larger than 0.7 × h, the label starts inside the value's glyphs. With the defaults of 3.0 and 4.5, the label sits at cy + 2.1, well inside a 4.5-high value. The cause is that the offset comes from the wrong height.

The fix is to raise the label by valH, so its baseline meets the top of the value. Both texts are bottom-justified, so no extra padding is needed. The label's own size stays h × 0.65, and the comment needs updating to match. The test should pin a concrete label position. For the ACME company field, the value sits at y = -16.5 with height 3.5, so its "会社名 Company" label should be at y = -13.